Order numbers are built from the current time using a 12-hour clock, so an order placed at 2 PM gets the same hour digits as one placed at 2 AM. Numbers can collide across the day and do not sort chronologically. Order numbers should be unique and time-ordered over the full 24 hours.

When a member submits an order, this page fills HiddenSubNum with DateTime.Now formatted as "yyMMddhhmmssfff". The lowercase "hh" is the 12-hour specifier, so afternoon times map onto morning ones. The value becomes sub_number in OrderSheet, and later pages look orders up by that number. Two orders twelve hours apart, at the same minute, second and millisecond, get the same number. Numbers also stop increasing with time at one in the afternoon. Switching to "HH" gives the 24-hour hour and removes the ambiguity, while keeping the length and layout of the number. That matters because the number is also used as the payment gateway's out_trade_no.

The other order-creation path formats "yyMMddhhmmss" without milliseconds, so it needs the same fix. Since that format only resolves to the second, two orders submitted within the same second can still share a number. I am not addressing that here. In the tests, the order helper should wait a second before posting so successive orders get distinct numbers. The tests should then check that each order's number leads back to its own details page and to a correct payment notification.